The operand-type helper in the DOL expand code has an unclear name, FenroViaype. It is used at every copy-in and copy-out callback site and when debug values are attached, and the name says nothing about what it holds. Give it a plain, descriptive name with no change in behaviour.

Today FenroViaype is a private sealed nested class that implements IPlusExpandOperandType. It pairs an ISplSwType with a bit size. FromType takes the size from the type class, and FromTypeAndSize takes an explicit size. There are two separate nested definitions with the same name in different partial parts. One has a private constructor and a readonly field, and the other sets its properties in an object initializer. The call sites pass the result to CallCopyInCallBacks, CallCopyOutCallBacks and AttachDebugValue, and one file reaches it as PlusExpand.FenroViaype. I rename both classes to Type, along with the helper GetFenroViaype, which becomes GetType. This is a pure rename, so every argument and bit size stays as it is.

The name Type shadows System.Type inside the enclosing class. I still need to check that nothing there relies on the unqualified System.Type. The static GetType(FormalAccessInfo) is an overload next to object.GetType(), which compiles but reads oddly, so its callers are worth a look. All usages must change together, including the qualified one and any in files I haven't opened yet. No new tests are needed. The existing expand tests for copy-in and copy-out callbacks and for timer debug values should pass unchanged.